The list view only reports changes to the whole selection, and it reports them on every index change. Callers that care only about which single object is selected have to track it themselves. They want a notification that fires only when the selected object actually becomes a different one, including becoming null.

Right now OnSelectedIndexChanged calls the base handler and then RaiseOnSelectedObjectsChanged, which raises a plain EventArgs event every time. Selecting a row in WinForms often fires the index-change notification more than once: a deselect, then a select. So a consumer that only wants the first selected object would recompute and redraw needlessly. It would also have to read SelectedObject itself, and it would need its own memory of the last value to skip duplicates. I want a typed event, OnSelectedObjectChanged, that passes the new T straight to the handler. I keep the existing event as it is for the callers that use it.

I store the last reported object in a field. After the existing event is raised, I compare it with SelectedObject using ReferenceEquals, which works even when T is null. So a selection that clears raises the event once with null, and a move back to an object raises it again. It matters that the field is updated before the handler is invoked, so that a handler which changes the selection does not cause the same object to be reported again. Tests should check that the event fires once per real change, once for clearing the selection, and not at all when the same object is reselected.